Snapping a cursor to a polyline's vertices currently also snaps to the line's first and last points. That is wrong: the end points are not internal vertices, so a cursor near a line's end should slide onto the line and not snap to it. Splitting a topology arc near its end node should likewise give a new split point and not snap onto the end. Separately, asking whether a split result snapped to a vertex throws when none was recorded, as with a null result or a slide along a line. It should simply answer false.

TrySnapToInternalVertice checks both ends of the hit segment, prev and next, against the duplicate-point tolerance. It adds seg or nxt to verticesSnappedTo without asking whether that index is the polyline's first or last point. So on segment 0, a cursor near point 0 snaps to the line's start, and on the last segment it snaps to the end. I'll guard each check by index: prev counts only when seg > 0, and next only when nxt < pl.Count - 1. I prefer this to filtering afterwards because the method's name already promises internal vertices. A short middle segment can still report both of its ends. A single-segment line now never snaps to a vertex.

IsSnappedToVertice dereferences SnappedVertices, which is null when it was never set, so a ToLine slide throws. Using a null-conditional count makes that case false, and I'll rewrite the doc comment to say so. Tests should pin down three things. A cursor near an internal vertex gives ToLinePoint. A cursor near a line's end gives ToLine. Splitting an arc just inside its end node adds a new node and does not snap onto the end node.